Clicking the first button of our message box closes the window even when a Button1Event handler is attached, so the handler cannot keep the window open or decide what happens next. The documented promise, that the subscriber decides what happens to the window, should hold.

Button1_Click sets DialogResult = true and MessageBoxResult = 1, then either raises Button1Event or calls Close. The handler really is bypassed because of DialogResult. In WPF, assigning DialogResult on a window opened with ShowDialog closes it. So skipping Close in the subscriber branch does nothing, and the box is already on its way out before the handler runs. One option is keeping the assignment and having subscribers work around the close, but that fights the framework. The better fix is to move DialogResult = true into the no-subscriber branch, next to Close. MessageBoxResult stays set before the subscriber runs, so it can still read which button was pressed. I'll reword the summary comment so it says the subscriber gets MessageBoxResult but not DialogResult.

Existing Button1Event handlers probably need a look. If any read DialogResult or relied on the automatic close, they now have to set DialogResult or call Close themselves. Without a subscriber the behaviour stays the same: DialogResult becomes true and the window closes. A test should pin down three things. With a subscriber attached, a Button1 click leaves the dialog open. MessageBoxResult is 1 when the handler runs. Without a subscriber, ShowDialog returns true.